When the player is logged out of Facebook, every screenshot/share view subscribes to the plugin's user-id event and never unsubscribes. After several game overs the handlers pile up, and they outlive the scene. Each view should wait for a login at most once and stop waiting when it is destroyed.

Right now, when the player is logged out, ScreenshotView adds UpdatePicture to m_facebookPlugin.OnUserIdSet. The comment there even admits the subscription is never removed. The plugin is probably a long-lived singleton reached through GetInstance, so each game over adds another delegate. Those delegates keep references to destroyed views, and a later login would call UpdatePicture on dead objects. I remove the handler just before adding it, so a view that runs this path twice still holds only one subscription. I also add OnDestroy, which unsubscribes, so leaving the scene clears it. Removing a handler that was never added is harmless, so OnDestroy needs no check on logged state. The CircleView family gets the same treatment for OnSpriteChanged. That means CircleView's OnDestroy becomes virtual, and CircleViewWithText has to override it and call base.

A test should end two game overs while logged out and count the ScreenshotView entries in OnUserIdSet's invocation list, expecting exactly 1. It should then go back to the menu and expect 0.